The method that toggles the maximize box reads and writes the window's regular style through GWL_STYLE, but it keeps that value in a variable named as if it held the extended style. This misleads anyone maintaining the code. The name should match what the value actually is, and behaviour must stay exactly the same.

The method reads the window's style with WinApi.GetWindowLong(Handle, GWL_STYLE). When WindowState is Normal, it ORs in WS_MAXIMIZEBOX (0x10000) and writes the value back with SetWindowLong. When the window is Maximized and the bit is set, it clears the bit and writes it back. The local variable holding this value is called dwExStyle, which suggests the extended style from GWL_EXSTYLE. WS_MAXIMIZEBOX is an ordinary style bit, though, and the index passed is GWL_STYLE. So the code works, but the name invites someone to "correct" the index to GWL_EXSTYLE and break it.

I'm renaming the variable to dwStyle at every use and leaving everything else alone: the constants, the WindowState checks, the bit test and the reassignment from SetWindowLong's return value. Because the variable is local, nothing elsewhere needs updating. Since there is no functional change, I only need to check that the maximize box still appears in the normal state and is hidden once the window is maximized.